When I tap Book on one flight in the air search results, the traveller details and booking confirmation pages should show that flight, its airline and its fare (for example KingFisher at ₹1599). They should not show some other flight. Booking the wrong flight, or one with no fare shown, is costly for the customer.

Today ExecuteFlightBook takes no argument. It only sends the "air travellers details" navigation with the view model itself. It never records which row's Book button was pressed, so the next pages show whatever SelectedFlights already holds, probably nothing or a stale choice. Tapping a button inside a list row does not necessarily select that row. So reading the list's selected item is not reliable. Instead I'll have the command take the row's flight as its parameter and set SelectedFlights from it before navigating. The command definition and the Book button's binding still need a look, so that the row's FlightList really arrives as the parameter. I'll keep the `obj as FlightList` cast rather than a hard cast. I should check how the next pages behave if that comes through null.

The flight test should tap Book scoped to the KingFisher row. It should then assert that ₹1599 is on the traveller page, and that KingFisher and ₹1599 are both on the confirmation page, next to the mobile number and the date. In the other test I'm also tapping the picked photo's preview and closing it with x. Then I check that the form still shows "City": Chennai before moving on.